The Docker image listing has no test for one awkward case: an image that was pulled from a registry and then lost its tag because a newer image took that tag over. Such an image has no tag at all but still remembers the registry it came from. I want a test showing that the renvarel image list still includes it, with no image name, and does not mark it as a cloud image. This matters because these leftover images pile up on real hosts after updates.

The fixture imports a few images from a root filesystem tar, saves some to tar files, and pushes renvarel-cloud to the local registry at 127.0.0.1:5001. The test already checks that renvarel-web:latest is not cloud and that the registry-tagged renvarel-cloud is. Every image it sets up has a tag, so nothing covers an untagged image with registry history. Such an image likely has no usable repo tag but still has a repo digest, and code that decides IsCloud from the registry part of the name or digest could get it wrong or fail when there is no name.

To build that state I import an image labelled with service renvarel-old under the registry name, push it, remove it, and pull it again so it carries a registry digest. Then I tag renvarel-web over the same name and remove that name. That strips the tag from the old image while renvarel-web keeps its own tag. Only importing and untagging would be simpler, but it would leave no registry digest, and the digest is the part that could make the image look like a cloud image.

The test should find exactly one entry in api/docker/images/renvarel whose ImageName is null and check that IsCloud is false. I still need to check that the renvarel listing picks this image up even though its only label is the service label, with no compose project label.